Some local variables in the map pin menu code have names that are misleading or carry meaningless suffixes, which makes the UI-building code hard to read. The "Everything else" page is held in a variable called `room`. The controls for the "New default colours" toggle are called `row2`, `rt2`, `box2`, `label2` and `labelRect2`. The bronze rail under a button label is called `shadow`, although the comment next to it calls it a rail. I want these renamed so each name says what the thing is. Nothing the player sees or does should change.

This menu file builds its UI with a lot of inline GameObject and RectTransform setup, and several local names don't describe what they hold. When the pages are built, the catch-all page titled "Everything else" is stored in `room`. That page collects the row categories and the trader kinds, so "room" suggests some other concept, perhaps a room category. In the pin colour section, the "NewColours" toggle row, its rect, its checkbox rect, its label and the label's rect are all named with a trailing 2: `row2`, `rt2`, `box2`, `label2`, `labelRect2`. The suffix probably means "the second such row", but it is unclear what the first one would be, and it says nothing about what the row does. In the button helper, a bronze 2-pixel line is stretched along the bottom and stored in `shadow`, while the comment right above it says "A warm rail under the label". The name and the comment disagree.

So the problem is naming only, and I'll treat it as a pure rename. I'll use `others` for the "Everything else" page because it matches the title. The toggle group gets a `colour` prefix: `colourRow`, `colourRect`, `colourBoxRect`, `colourLabel`, `colourLabelRect`. That keeps the five pieces visibly grouped and ties them to the "PIN COLOURS" heading above them. `shadow` becomes `rail`, which matches the comment. Other files in the project have the same kind of cleanup going on, for example `line2` becoming `railRect` and `half` becoming `wheelGo`, so "rail" fits the wording already used elsewhere for these bronze bands.

I could instead pull the toggle-row construction out into a helper, since it repeats the anchor, pivot and Box/Label pattern used elsewhere. That would change structure and risk small layout differences. It's also a bigger step than the request, which is readability without any behaviour change. I'll leave the structure alone and change only identifiers.

The edge cases are mechanical. Every use of each variable has to change with it, including the ones passed as method arguments. The `onClick` listener doesn't capture `row2`; it only flips `_newColours` and calls `Refresh`, so nothing else there is affected. `colourRect` is passed as the parent to both `Box` and `Label`, and that must stay the same rect object that `row2.transform` was before. I also need to check that none of the new names clash with a field or another local in the same method. `others`, `rail` and the `colour*` names probably don't exist in those scopes, but I'll confirm by building. Fields such as `_newColoursBox`, `_applyLabel` and `_grid` keep their names. The GameObject name strings "NewColours", "Check", "Name" and "Line" stay exactly as they are, because other code may look children up by name.

Nothing outside these methods depends on these locals, since they are method-scoped. So no callers need to change, and there are no serialized names or saved settings to migrate.

There is no new behaviour to test. What a check should confirm is that nothing changed. The project should compile with no unused-variable warnings or name collisions. Opening the menu should still show the "Everything else" page with its categories and traders. The "New default colours" row should sit at the same spot with its checkbox and label, and still toggle when clicked. Buttons should still draw their bronze rail along the bottom edge.